When I save a document while the editor still holds it exclusively, the add-in fails instead of waiting, and my change never reaches the server. It should keep trying and send the document once the editor lets go. The local copy should also be named "{id}.{ext}" with a single dot.

The duplicate step copies FilePath to FileDuplicatePath in a loop guarded by testCount. It sleeps Config.CreateDuplicateTestInterval between attempts. The retry only helps when a copy quietly fails to produce the file. If the editor still has the source open with FileShare.None, File.Copy throws an IOException. That exception leaves the loop on the first attempt, so the remaining retries never run. I will catch IOException around the copy, log it as a warning and let the existing File.Exists check and sleep drive the next attempt. I keep the catch narrow so that other failures, such as access denied, still surface as before. When testCount runs out, the code after the loop still handles the missing duplicate.

A test should hold the local file with FileShare.None after writing new content. It should wait until txtStan shows "Weryfikacja zmian w dokumencie", then release the file and expect the server copy to read "wersja 2".

Separately, Path.GetExtension returns ".pdf" while the fallback GetExtension returns "pdf". Since the name is built as "{id}.{ext}", the first case produces a double dot. Trimming the leading dot makes both sources agree. A name with no extension still yields an empty string and falls through to the fallback.